The internal method that turns a colour space plus an array of component values into a colour object is called `RemoveContext`. That name says nothing about what it does, so anyone reading the PCL fragment code or the shading code has to go look up the method to learn it just builds a colour. It should get a name that states its purpose. Behaviour everywhere must stay exactly the same.

Today the PCL fragment code builds brushes and pens by calling `RemoveContext` on `gs.FillColorSpace` and `gs.StrokeColorSpace` with the current fill or stroke components. It casts to `PdfPatternColor` when the space type is Pattern. The base colour-space method is documented as "Creates a color of this space from the components". For some spaces it simply forwards to `CreateColor`. The name is misleading, so I'm renaming the virtual and every override (CalRGB, CalGray, Lab, CMYK, separation, ICC, indexed, DeviceN, pattern, and the gray and RGB spaces) to `GetColor`.

There are other possible names, and `CreateColor` already exists. Merging the two would be wrong, because the base `GetColor` delegates to `CreateColor`, and one RGB space has `CreateColor` call back into `GetColor`. Folding them together would risk recursion or changed defaults. So this is a pure rename. The bodies stay untouched, including per-space quirks such as null or empty input yielding gray 0, indexed truncation, and the unchecked CMYK constructor.

Every caller has to move with it: this file's four call sites, the two shading classes that use `C0` and `C1` of exponential functions, and the RGB space's `CreateColor`. The method is internal, so there is probably no external API impact, though the rest of the project's callers still need a look. The existing colour-conversion and rendering tests should pass without modification.